The movie-creation code still refers to the buffer type through the old `Tools` namespace, while the shared helpers now live under `CaldaNor`. `MovieCreator` must take and keep a `CaldaNor.Buffer` so the CardioFileIO movie code keeps compiling and works with the buffers the rest of the project passes in.

`MovieCreator` stores a `Tools.Buffer` in its `_buffer` field and takes one in its constructor along with a `MapCreator` and a `PropertyMovieRecorder`. The helper types it relies on are being moved. Other CardioFileIO files are switching from `Tools.Convert` to `CaldaNor.Convert`, and from `Mapping.*` to `IxvoVex.*`. Once `Tools` is gone, this field and constructor parameter no longer resolve. Callers that build a `CaldaNor.Buffer` also could not pass it in.

I am changing the namespace in exactly two places, the field and the constructor signature, and nothing else. I considered a `using` alias that maps `Tools` onto the new namespace, but it would keep a stale name alive and hide the move. Writing the full `CaldaNor.Buffer`, as the sibling files do, keeps the code consistent. I still need to check that `CaldaNor.Buffer` offers the members this class calls on `_buffer`, and that every caller constructing `MovieCreator` now hands it the new type. The main check is that the project builds. Beyond that, a movie recording run against a `CaldaNor.Buffer` should produce frames the same as before.